The test suite has no coverage of a battle that includes treasure chests and the party guarding enemy attacks. The guard path, with its effect, sign and text, and chest pickup can break unnoticed. I want a test that plays such a battle through to a clear.

The existing tests in this class drive the game through a harness, using QuestScreens and GameHarness. None of them takes a battle all the way to GameStateGameClear while guarding is active. Guarding depends on the party's guard chance. No unit in this setup has a super defence skill, so guards would only fire at random. I can force the chance by setting Party.SuperDefenceSupport to 100 inside the per-turn callback that QuestScreens.Fight takes. I set it every turn because the battle probably recalculates it, much as the skill would raise it each turn. The callback then returns whether the game has reached the clear state.

After the fight, the test should check four things. EngineHost.Exceptions is empty, so the guard effects, signs and text rendered without errors on blank art. The challenge data's TreasureCount is positive, so the road really led over a chest. Damage is false. Party.Life still equals Party.MaxLife, because every blow was guarded.